The section-header comments above the FindEnemy, IsEnemy and MonsterAI.UpdateTarget patches carry ordinal numbers (2, 3, 4). These no longer match how the patches are organised across the mod, so they mislead readers. The headers should describe each patch without a stale sequence number.

The comments introducing FindEnemyPatch, IsEnemyPatch and the MonsterAI.UpdateTarget patch are numbered "2.", "3." and "4.". That implies a sequence starting at 1 somewhere, probably in another file. Since other files are being reorganised alongside this one, the numbering no longer points at anything reliable and now reads as noise or a false ordering. I could renumber them to fit the new layout, but that just sets up the same drift the next time patches move between files. Dropping the numbers is simpler, and the descriptive text already identifies each section, such as "IsEnemy postfix: the single source of truth for 'hostile?'".

This is comment-only. Harmony attributes and patch logic stay untouched, so behaviour doesn't change and there is nothing new to test beyond the project still building. I should still check the other changed files for matching numbered headers, or for prose that refers to "section 3", so that no dangling references remain.